The password strength check miscounts characters. The punctuation between 'Z' and 'a' counts as a lowercase letter, and that range plus anything above 'z' is never treated as a special character. Separately, when login throws in the test environment, the login flow still moves to its success state while showing "测试环境，无法登录". Both should behave correctly.

The validation loop classifies each character by its numeric code. The lowercase test starts at 90, so 'Z' and the codes up to 'a' (91–96: brackets, backslash, caret, underscore, backtick) set isEnglish. The special-character test only covers the gap between '9' and 'A' (above 57, below 65) and codes below 48. So a password whose only symbol is '_' or '~' fails the symbol requirement. It can even pass the letter requirement with no letters at all. I'll start lowercase at 97. I'll then extend singeSymbol to cover 91–96 and everything above 122, and update the comment to match. I'm keeping the code-range style rather than switching to char.IsLetter, because that would accept non-ASCII letters and change behaviour beyond the fix. Note that anything above 122, including non-ASCII characters, now counts as a symbol.

In the login handler, the catch block calls parent.SetState(LoginInCtr.Transtion.succeed) before showing the error dialog. A failed login shouldn't advance the state machine, so I'll drop that call and keep only the error panel. How the controller recovers from staying in its current state still needs a look.

Tests should pin down that '_', '[', '`' and '~' count as symbols and not as letters, and that 'a' and 'z' still count as lowercase.